When exporting a project, the inheritance rights sent with the save are written as a bare hex literal, 0x2000, justified only by a comment about another controller. The value should come from the named SecurityHistory inheritance option, so it cannot silently drift from that definition and reads clearly.

Right now `projectInheritanceRights` is set to the literal 0x2000. A comment says this matches `GXW3InheritanceRights.SecurityHistory` in `EZDuoGXW3ApplicationController`, which that controller's SaveAsProject also sends. The link exists only in prose. If the enum value changes, or the comment is wrong, nothing catches it. I would rather cast a named enum member to int. I'll use `EZDuoProjectController.GXW2InheritanceRights.SecurityHistory`, which this code can probably reach without pulling in the GXW3 controller's types. Before relying on it, I still need to check that this member is really 0x2000.

The comment stays short. It names the option and its value and still points at SaveAsProject of `EZDuoGXW3ApplicationController` for the reasoning. The intent is that the call still sends the same integer, so behaviour should not change, and no other code needs to move. A test should pin that the export passes 0x2000 as the inheritance argument. That guards against the enum member and the old literal drifting apart.